In the command that builds the analysis legend, the list of legend entries sits in a local variable called `items2`. The name says nothing about what the variable holds and sits confusingly next to `items`. Readers of this code need a name that says it holds the legend entries. Behaviour must stay exactly the same.

The command runs the selected rule and takes its `Items`. If the array is not null, it projects each `AnalyseErgebnisItem` into a `LegendeMitBulletItem`, using the result's `Name` as the entry's `Text`. It then removes any existing `AnalyseLegendeEntity` and creates a new legend on the "Analyse" layer. The projected list is stored in `items2`, so the name differs from the source array `items` only by a suffix. When reading the `ErzeugeLegende` call, it is easy to mix up which collection is passed. I'll rename it to `legendenItems`, which matches the German naming around it (`_legendenService`, `ErzeugeLegende`) and says what the list is for.

This is a pure rename inside one method. Only the declaration and the single use in the `ErzeugeLegende` call change. The LINQ query, the delete-then-create order and the modified/redraw calls stay as they are. No other file refers to a local, so nothing else has to change. No new test is needed. Existing behaviour, meaning one analysis legend holding one entry per result item, should still pass unchanged.